The treasure house panel has three bugs. First, store items with a start and end date are hidden on days that fall inside the range whenever the range crosses a month or year boundary. For example, an item running from the 25th of one month to the 5th of the next is never shown. Second, when a lottery countdown reaches zero, the panel sends a lottery request instead of refreshing the lottery info. Third, when free draws become available, the free-count label and the red point on the single-draw button do not appear. All three should behave correctly.

Today the time filter checks Year, Month and Day each on its own: Year must sit between tempstart[0] and tempend[0], Month between tempstart[1] and tempend[1], and Day between tempstart[2] and tempend[2]. That only works when every field of the end date is at least as large as the matching field of the start date. For a window from the 25th to the 5th, no Day can pass both checks, so the item is silently dropped. I want to compare whole dates. The simplest way that fits the int arrays already in use is to fold each date into one number, Year*10000 + Month*100 + Day, and do an inclusive compare against the folded start and end. This keeps the inclusive bounds at both ends. It assumes month is below 100 and day is below 100, which real dates satisfy. A test should cover a range that crosses a month boundary, one that crosses a year boundary, and the exact start and end days.

In CountDown, when hours, minutes and seconds all reach zero, the code calls SendLotteryMsg and returns. Running out of time should mean the server state has changed, so the panel should ask for it again by sending U2GS_get_lottery_sys_info. The panel probably redraws when the reply arrives. The comment above CountDown needs to say this too.

In the branch that handles free times, the code updates the m_leftfree label text and hides textCountdown. It never shows m_leftfree itself, and it never adds the red point under m_btnOnceTime "Bg/Sel". I'll activate m_leftfree and call AddOrDeletRedPoint with true there. I should still check that the opposite branch hides both again.